When the guild quest's server data changes and the displayed quest switches to a different one during the refresh, the panel's change handler is not removed from the old quest. The old quest then keeps firing refreshes. After a refresh, the handler should be detached from the quest that actually raised the event.

OnQuestServerDataChangedHandler calls UpdateQuestDisplay first and only afterwards unsubscribes using currentQuest. The comment says UpdateQuestDisplay subscribes again, so it probably reassigns currentQuest along the way. If the guild's quest has changed, the unsubscribe then runs against the new quest, which removes the subscription that was just added. The old quest keeps its handler. The panel ends up listening to the stale quest and not to the live one.

The fix is to remember which quest raised the event before calling UpdateQuestDisplay, and to unsubscribe from that quest after the update. I considered unsubscribing before the update instead, but that depends on how UpdateQuestDisplay reads and resubscribes state, so I would need to inspect it first. Capturing the quest in a local keeps the current call order intact. If the quest does not change, the outcome is the same as today. A test should swap the guild quest inside the handler. It should then check that the old quest no longer triggers refreshes and that the new quest still does. It should also check that an unchanged quest refreshes on later changes.